The player's command set (tap, click NAME, mouse BUTTON X Y, wait SECONDS, show, quit) has no way to drag a UI element, so anything that scrolls, like the world list, cannot be driven from a script. The world-list test works around this by building pointer events by hand and calling the scroll list's drag methods itself. I want a `drag NAME DX DY` command that drags the named active object by a screen-pixel offset over several frames, the way the EventSystem would. Tests and scripted sessions should then exercise scrolling with plain commands.

Today the command dispatcher understands tap, click, mouse, wait, show and quit. Anything else falls to the default branch, which prints "unknown command:" followed by that list. `Click` finds its target inline: it takes every active GameObject with the given name, puts those with a `Selectable` first, and reports "no active object named …" if there is none. It then sends pointer down, up and click to the target's own handler components and calls `Host.Step()`. Nothing equivalent exists for drags. That is why the Barbershop world-list test creates a `PointerEventData` itself, calls `OnInitializePotentialDrag`, `OnBeginDrag`, a loop of `OnDrag` with `Host.Step()`, and `OnEndDrag` directly on the `ScrollList`.

I will add a `drag` case. The name can contain spaces, as it can for click, where the whole rest of the line is the name. So I split the rest of the line, treat the last two tokens as DX and DY, and join everything before them back into the name. With fewer than three tokens I print "usage: drag NAME DX DY", matching how `mouse` reports bad input. I parse the numbers with the existing `Number` helper, which `mouse` probably uses too. I still need to check what it does with non-numeric text, because drag inherits that behaviour.

The lookup in `Click` is exactly what drag needs. I am moving it into a shared `Find` that prints the same message and returns null, so both commands resolve names identically. Click's disabled-`Selectable` check stays in `Click`. Drag does not apply it, because dragging a scroll view is not about interactability in the same sense. That is a deliberate difference, and I should keep it in mind if someone later drags a disabled slider.

For the drag itself I start at the screen centre, since only the offset matters to a scroll list. I call `IInitializePotentialDragHandler` at the start position, then move in 8 equal steps to start plus delta, calling `IDragHandler` and stepping the host each frame. I fire `IBeginDragHandler` on the first frame, after the position has already moved, because the EventSystem only begins a drag once the pointer has moved. As a result the drag's origin is that first moved-to point, and the first `OnDrag` scrolls nothing. After the last frame I send `IEndDragHandler` and step once more so inertia and snapping can run. Like `Click`, I only call handlers on the target's own components, not its parents. Naming a child of the scroll view would therefore do nothing, and the name has to be the list object itself. I also leave `delta` and `pressPosition` unset on the event data. If some handler relies on them, that still needs a look.

Alongside the new case, the class summary and the unknown-command message need `drag NAME DX DY` added, so the help text stays accurate.

The world-list test becomes `Run("wait 1", "drag WorldList 0 400", "wait 2")`. It keeps its assertions that `list.Index` is 1 and `verticalNormalizedPosition` is 0.75 to two places. The old hand-rolled loop moved the pointer from 300 to 700, the same 400 pixels upward, so the expected outcome should hold. What the test pins down is that a command-driven drag of that size lands the list on the next world. That proves the begin/drag/end sequence and the name lookup reach the `ScrollList` correctly. A short check that `drag` with missing numbers prints the usage line would also be cheap to add.